The enemy code has a couple of readability and analyzer-style issues. The stat scaling in the level setup wraps each rounding expression in a redundant cast, and name generation uses a PascalCase local called `Name` that reads like a property. I want these tidied to match the cleanup going on elsewhere, without changing any enemy stats, rounding or generated names.

In the level scaling, `maxHp`, `def` and `attack` are each computed as a float expression that includes a `Random.Range(0.75f, 1.25f)` factor and `(dif + 1f)`. The result is cast to double, passed to `System.Math.Round` with 1 digit, and cast back to float. The inner `(double)` cast wraps the whole expression, so the arithmetic already happens in float before the conversion. Dropping the cast and letting the implicit float-to-double conversion pick the `Math.Round(double, int)` overload gives exactly the same values. The outer `(float)` cast has to stay because the fields are floats. I'll leave the formulas themselves alone, including the operator precedence in `def` and `attack`, where only the `level * level` term gets the random and difficulty factors. The `power` calculation also stays as it is.

In `GenerateName`, I'll rename the local `Name` to `generatedName`. It is only used inside the loop that appends each `variations[i].GetVariation()` plus a space, and in the final assignment to `enemyName`. The trailing space stays. This matches the renames going on in the other classes, such as `GameText.CreateText`'s parameters and `removedCount` in `Skill`. A test should check that the same level, difficulty and seeded random give identical rounded stats, and that the generated name string is unchanged.